The food object in LFood jumps to the wrong spot when it plays its eat animation, and again when it slides back home. It only lands on the eat point when the food's own transform has identity scale and rotation and no offset. It should start exactly at the eat point whatever its scale, rotation or parent setup. The return movement should also settle reliably on its home position.

Both the eat coroutine and the return routine take the world position of `_eat` and pass it through `this.transform.InverseTransformPoint`. That puts the point in the food's own local space. The result is then assigned to `localPosition`, which lives in the parent's space. The two spaces differ as soon as the food has any position, rotation or scale of its own, so the food appears offset from the eat point. The existing comment already admits this. The right conversion is through the parent's `InverseTransformPoint`. A root object has no parent, so its `localPosition` is world space, and I fall back to `_eat.position` directly there. I need the same fix in both places that read `_eat.position`. The later code uses `eatInit`, which is `eatpos` raised 70 on y, and the return movement uses `current`. Both follow from these values, so nothing else needs changing.

In the return loop the food moves `speed` (15) units per step along `dir` and snaps to `target` when it gets close. The check is a strict less-than against `speed * dir.magnitude`. I'll make it less-than-or-equal so a remaining distance of exactly one step also snaps. A start already at home gives a zero `dir`, and with the new check a zero distance equals zero and snaps at once. A test should place the food under a scaled, rotated, offset parent and check that its world position matches `_eat.position`. It should also cover a parentless food, and a return where the distance is exactly 15.